The surface-graph mesh and contour building code in Graph3D.Graphs uses local names that say little about what they hold: arrayX, arrayY and arrayZ for the sampled grid, xs and ys for the cell counts, colorsv for the darkened band colors, and a throwaway d that is copied into primitiveContourCount. There is also a redundant byte cast on the alpha assignment. This makes the routine harder to read and review. Rename these locals to descriptive names and tidy the contour-count assignments. The result must build, sample and render exactly as it does now.

The routine samples the function over rangeX and rangeY into three buffers sized Steps + 1 per axis. arrayX gets one x per outer iteration. arrayY is filled only while xIndex is 0. arrayZ[xIndex, yIndex] gets v.Z from CalculateVector, and the full vector goes into results. Later, xs and ys are set to one less than the final sample counts, and the nested loops walk those cells, two triangles per cell. After that a Color array called colorsv is built from Colors, forced to alpha 255 and lerped 30% from black. Finally one of two ContourHelper.CreateContourVertices overloads runs, and its int result goes into a local d that is then copied to primitiveContourCount.

Nothing here is broken. The need is readability. "arrayX" tells the reader the type but not the contents. "xs" reads like a plural of x, not a count of cells. "colorsv" is unclear. The comments already describe these things in words: sample grids, cell count per axis, filled contour bands. The names should match the comments, so I'll use xValues, yValues, zValues, xCells, yCells and bandColors.

For the contour calls, the temporary d serves no purpose. Each branch can assign the helper's return value to primitiveContourCount directly. I considered hoisting one assignment above the if/else. That would mean choosing the overload through a conditional expression and mixing two long argument lists, which is worse. Assigning directly in each branch keeps the two call sites parallel. The (byte)255 cast on c.A is redundant because 255 is a constant that fits in a byte, so I'll drop it.

Since this is a pure rename, the edge cases are about not changing behaviour. The loop bounds stay exactly as they are: y <= rangeY.To + rangeY.Step / 2, and xIndex < xCells. The guarded write to yValues only while xIndex == 0 must stay. The argument order to CreateContourVertices must stay as well: xValues, yValues, zValues, fMin, fMax, the mapping lambda, null, 8 levels, the wire colors or white, then the remaining flags. In the filled branch the call still passes 4 levels, bandColors, 0.05f and the -10 Y offset. I also need to check that none of the new names shadow a field or another local in the enclosing method. In particular, xValues and yValues must not already exist as members. The old names were locals, so nothing outside the method should be affected. Still, I'll search the method for any later reference to arrayX, xs or colorsv so none is left behind.

No other files need changes. The helper signatures stay the same, and the only contour state written is primitiveContourCount and contourVertices, passed by ref as before.

A test should pin down the outputs rather than the names. For a fixed function, range and time, the vertex buffer, index or triangle counts, and primitiveContourCount should be identical in both contour modes. The band colors should also be checked: for example, an input of (200, 100, 0) should still come out as opaque (60, 30, 0). If no such test exists, a small snapshot comparison of the vertex arrays for a simple function like x*y would catch any accidental swap of xValues and yValues.